The map entries on the map-select list do nothing today. Their refresh leaves the slot blank, and every button callback has an empty body: play, unlock, platinum tune-up, download, the game-mode buttons and the weekly ladder leaderboard buttons. The map list needs to work. Each map should show its name, description, image, locked state and price. Mode buttons should be disabled until their progression rule is met. Buying an unlock or a tune-up should charge the player, or offer the store when they cannot pay. Mode buttons should start the game in the right mode. The weekly ladder should fetch and show player, global and friends scores.

Right now `MapEntry` is a shell. `GetEventIcons` and `Refresh` have empty bodies. So do `PlayGameClicked`, `BuyPlatinumTuneUp`, `StartGame` and `UnlockLocation`. The static mode callbacks (`StandardClicked`, `MechanicClicked`, `LadderClicked`, `TournamentClicked`, `DailyClicked`, `GrindSessionEventClicked`, `DownloadClicked`) are empty too, along with the leaderboard fetch and finish pairs and `InviteFacebookFriends`. The fields these need are already on the entry: the unlock rules, the event arrays, `eventIconDict`, the leaderboard lists and flags, and `playerIOLeaderboardId`. So the work is wiring, not data modelling. Sibling entries like `EquippableEntry` and `PurchasableCountEntry` are being filled in the same way: one `Util.DoReplacements` call with a dictionary keyed by template names, and purchases going through `InventoryManager.AttemptPurchase`.

The first question is what "unlocked" means. I'll treat a `ProgressionEntry` rule as met when it is absent, is `completeByDefault`, is `debug_complete`, or when the player holds at least one of its id in the inventory. That lets a purchase of the map unlock or the platinum tune-up simply add the rule's id to the inventory, with no separate progression store. I'll make this check a static helper. A small `ModeButton` wrapper then returns a button replacement when the rule is met and `true` otherwise, which presumably the template treats as "disabled"; I still need to confirm that against `Util.DoReplacements`. The mode callbacks are static and receive only the element, so each one sets `GameManager.mapType` and `GameManager.gameMode`, then casts `element.customData` back to `MapEntry` to call `StartGame`. Keeping that in one shared `Play` helper keeps the handlers one-liners.

For prices, the map unlock price lives in `TuningData` under a per-map field name, `Price_ToUnlock` followed by the display name. I'll read it by reflection rather than hardcode a switch. `DialogGenerator` does the same for its `TuningValue` lookups. If a map's name has no matching field, `GetField` returns null and this throws; I need to check that every map's display name lines up. The platinum tune-up costs `Price_ToPlatinumTuneUp` in gold and grants `unlock_hard_lines`. A failed cash purchase shows the not-enough-cash dialog, and a failed gold purchase shows the gold one. On success I call `RefreshEntries` so the locked state updates.

The leaderboard calls go through `PlayerIOClientDBManager`, found at runtime. Each fetch sets its in-progress flag and passes success and error lambdas that both call the matching `Finished…` method, so the flag always clears. Scores are turned into `LeaderboardEntry` objects with a 1-based rank by list position. The `Finished…` methods only refresh when an element is passed, and the lambdas pass none. So the first refresh after data arrives depends on the next list refresh; I'll accept that for now. The global fetch centres on the player's own score, so it relies on the player score having been fetched first.

`Refresh` builds one replacement dictionary covering text, image, `comingSoon`, the locked flag, the reward and all buttons. It then adds `global<i>` and `friend<i>` lines from whatever leaderboard lists exist. It also reads `playerLeaderboardScore.scoreRecord.score`, which assumes that record is non-null before any fetch; that needs a look. `GetEventIcons` walks the ladder, tournament and procedural event arrays and tolerates null arrays.

A test should pin down `IsUnlocked` for a null rule, a default-complete rule, and the held-versus-not-held cases. It should check that `UnlockLocation` charges the reflected price and grants the unlock id, and that a failure opens the cash dialog. It should check that each mode callback sets the expected `MapType` and `GameMode` pair, and that a locked mode's replacement is `true` rather than a button.